On the follow-runner screen, the demo has several problems. Starting it a second time leaves the first one running, so two timers drive the screen at once. After the demo is stopped, live GPS fixes are never processed again for as long as the activity lives, so the screen freezes on the last demo point. The first GPS fix also shows an unreliable pace. What is wanted: restarting the demo restarts it cleanly, stopping it hands control back to live GPS, and the first fix shows the default 9:00 pace. The UI tests should check all of this.

Right now StartDemo sets ProcessGpsUpdates to false and assigns a new _Timer without disposing of any timer that already exists. Two starts in a row therefore leave two callbacks firing GetRouteEngineDemoPoint. StopDemo also sets ProcessGpsUpdates to false, and the location handler only calls UpdateRouteEngineLocation when that flag is true. So once a demo has run, live fixes are dropped for the rest of the activity's life. In the pace calculation, the previous entry for a team is seeded with no time. When the first fix makes forward progress, the code subtracts DateTime.MinValue, which gives a huge pace instead of the 9.0 fallback.

The fix for the timer is to have StartDemo call PauseDemo first. That method already disposes of the existing timer and clears it, so I reuse it rather than duplicating the disposal. StopDemo should set ProcessGpsUpdates back to true, and the comment in the location handler needs updating to match. For pace, I add a guard: if the previous CurrentTime is DateTime.MinValue, the code falls back to 9.0, the same as it does when there is no forward progress. Both the activity and the other StartDemo copy need the PauseDemo call.

The tests should pin each of these down. Before the demo, the first fix should show exactly "9:00" instead of merely a non-empty pace. The test should then call menu_start_demo twice in a row, and after the stop, sleep and assert that the screen has not changed; a leftover timer would keep moving it. In the WhereAmI test, sending a gps fix for Stage10 after the demo should mark row 10 LightGreen, which proves live fixes are processed again. The sleep timings are probably generous enough to catch a stray timer tick.